When an instance's type is turned into the connection type code, the code uses bare integers 0 through 3. Nothing ties these values to the connection types the BOM helper expects. The mapping should be explicit and stay in step with the helper, so LOCAL, REMOTE, LINUX and VM instances always get the right code.

Right now the switch on INSTANCE_TYPE sets connectionType to literal numbers. LOCAL gets 0, REMOTE 1, LINUX 2 and VM 3, and any other value goes to the default branch, which logs "instance type Error". These literals quietly assume the helper's numbering. If BomHelperWrap orders or numbers its connection types differently, an instance would be sent with the wrong connection type and no error. I would rather reference the helper's own named values: MXH_INSTANCE_CON_TYPE_LOCAL, _REMOTE, _LINUX_OP and _VMWARE_OP. The names also show that LINUX maps to the Linux operation type and VM to the VMware one, which the bare 2 and 3 never said.

I am only swapping values inside the existing cases, so the default error path does not change. I still need to confirm that those constants exist on BomHelperWrap and that their type fits connectionType without a cast. I should also check whether they match the old numbers. If they don't, this is a behavior fix and not just a cleanup. A test should pin each of the four enum values to its matching helper constant.